IncidentTemplateInfo hides its base class's PropertyChanged event with a new event of the same name. Because of that, changes raised by the inherited setters never reach anyone listening on the template's own event, so bound UI and other listeners miss those updates. Every property change should be visible through the template's event, including after the object is deserialized.

IncidentTemplateInfo declares a new PropertyChanged event and has its own NotifyPropertyChanged that raises it. The base class's NotifyPropertyChanged only raises the base event. So when an inherited setter fires, the notification goes to base subscribers only, and anyone who bound to the template sees nothing. WorkOrderTemplateInfo has the same gap. I want to fix both the same way, and update the doc comments that call this behaviour intended. I could remove the hiding event, but it is probably relied on elsewhere. Raising the derived event from the base setters would need base-class changes. Subscribing to base.PropertyChanged in both constructors and forwarding e.PropertyName through the existing NotifyPropertyChanged keeps everything local.

Deserialization does not run the constructors, and the base event's delegate may or may not be serialized. So in an [OnDeserialized] method I remove the handler first, then add it. That way we never end up with a double subscription. Tests should check that setting an inherited property raises the derived event once. They should also check this still holds, still once, after a serialization round-trip.